The check that decides whether air conditioning via supply air is possible compares each condition against the wrong cooling-load value. Today it uses a field that is only set after the loop, so the result is wrong. Each condition should be judged against its own specific cooling load.

Inside the per-condition loop I compute the transportable supply-air cooling load, CoolingLoad_SupplyAir_transportable_W[a], and divide it by TreatedFloorArea_m2 to get a specific value. That specific value is then compared against SpecificMaximumCoolingLoad_W_m2. The existing comment admits that this field is assigned from the chosen condition only after the loop. So every iteration compares against a stale value, probably a default or a leftover from an earlier calculation, and not the load of the condition being checked. AirConditioningViaSupplyAirIsPossible can then be cleared wrongly, or stay true when it should not.

The per-condition array SpecificMaximumCoolingLoad2_W_m2[a] is computed earlier in this same loop. That makes it the right operand. I could move the field assignment ahead of the loop instead, but that would test every condition against one chosen value, which is still not a per-condition comparison. I am keeping the strict less-than and the comment will be updated to match. A test should use conditions whose loads differ and check that the flag follows each condition's own comparison.